ToggleButton is set up under different method names at different call sites: SetNormalImage, SetSpriteNames, SetImage and Init for the sprites, and SetDisabledImage or updateAssetSprite for the disabled look. Its state is also set through isOn, State or toggleButtonOn. This makes it hard to read and change. Every caller, including the auto-flight start button, should use one consistent set of names.

In AutoFlightButtons, the fly toggle is set up with SetNormalImage for the four start/stop images and their gp variants, then SetDisabledImage("autofly_start_disabled.png", true) for the disabled look. Other callers reach the same component through differently named methods and state properties, so ToggleButton is being made to expose one vocabulary. The sprite set becomes LoadSprites, the disabled image becomes LoadDisabledSprite, and the on/off state becomes IsOn. Here that means calling LoadSprites and LoadDisabledSprite with the same arguments as before, including the true flag, so the button should look and behave as it does now.

I use one name per concept instead of keeping the old names as aliases, because aliases would keep the inconsistency alive. So every caller has to move together. That covers ARMakerListMenu, the Enterprise buttons, RecordVideoButton, and AutoFlight's flyButtonToggle.IsOn assignments. Any other files calling the old names still need a look. A test should check that the sprites loaded for on, off and disabled states still match the file names passed in.